At the top of `Main`, the parsed startup arguments are immediately copied into a set of local variables: tray mode, dry run, relocated, profile folder, page and server. The rest of the method then uses a mix of these copies and direct reads from the parsed object. Someone reading the startup path has to keep two names in mind for each option. A new option can easily get handled one way in one branch and the other way in another. Make `Main` read each startup option from a single place, with no change to startup behaviour.

`Main` calls `AcilisArgumanlari.Coz(args)` and then copies six fields into locals: `tepsi`, `kuru`, `tasindi`, `profil`, `sayfa`, `sunucu`. The rest of the method mixes those locals with direct reads from `aa`. The device name line checks `kuru` but reads `aa.CihazAdi`. The dry-run target line checks `kuru` but reads `aa.Hedef`. `aa.Kaldir`, `aa.Sessiz`, `aa.GuncellendiEski`, `aa.KurulduEski` and `aa.Kalanlar` are never copied at all. So the method has two naming schemes for the same options, with no pattern for which one is used.

The locals add nothing. Each one is assigned once from `aa` and never reassigned. As far as I can tell `aa` is not mutated between parsing and use, though it is worth checking that nothing like `KendiligindenYerles(aa)` writes back into those fields. If it did, switching to direct reads would change what later branches see. Assuming it only reads them, inlining the locals is purely mechanical. The alternative would be to copy every remaining field into locals too. That would make `Main` longer and keep the duplication, so reading straight from `aa` is the simpler choice.

Substitutions to make: `kuru` becomes `aa.Kuru` in the device name guard, the mutex name choice, the settings write-back and the startup registration guards, the registry write guard, the assignment to `yazici.Kuru`, the dev target guard, the `motor.TarayicidaAc` override, the dev page guard, and the auto-update guard. `tasindi` becomes `aa.Tasindi` in the mutex wait condition. `profil` becomes `aa.Klasor` in the `Ayarlar.Klasor` assignment, the registry guard and the updater guard. `sayfa` becomes `aa.Sayfa`, `sunucu` becomes `aa.Sunucu`, and `tepsi` becomes `aa.Tepsi` in the `AnaForm` constructor call.

I have to keep every condition exactly as it is. The `!acik && tasindi` wait keeps its `TasindiBeklemeMs` timeout and its `AbandonedMutexException` handling. The registry guard still requires not a dry run, an empty profile, `Ayarlar.GomuluVar`, and `KaliciKlasor.KalicidaMi`. The server check stays `!= null` and does not become an empty-string check, because changing it would alter behaviour for an empty `--sunucu` value. The profile checks stay `string.IsNullOrEmpty`.

The risk is in the tail of the method, past the update block, where one of the old locals might still be used. Any survivor would fail to compile once the declarations go. That makes the compiler a reliable check that nothing is left out, but I will still search for each name so I don't accidentally hit a same-named identifier somewhere else.

No new tests are strictly needed, since behaviour is unchanged. If there is coverage for argument parsing, it is worth confirming that a dry run with a device name, target and page still takes each dev hook, and that a relocated start still waits for the mutex. A normal installed start with no profile should still write the registry entry and create the updater.